Creating a 2D button's data from its control fails or reads the wrong state when the control has not finished waking. The button's colour block also does not survive an XML round trip, so copies and pasted colours come out wrong. Both should work as they do for text and picture elements.

Today the Asset2dBotonData constructor that takes a control calls FromControl(tmp1) straight away. The Asset2DTextData and Asset2DFotoData rect constructors first bind Objeto and MyRect; this one does not. Rect2DAssetData.FromControl reads tmp1.Rect2DAssetData, which the control's Awake sets only afterwards, so for a freshly added button it is probably null or stale. I set Objeto = tmp1, MyRect = tmp1.MyRect and tmp1.Rect2DAssetData = this before FromControl runs. This keeps the button consistent with the other elements. Having FromControl guard against null would leave the data unbound. The drop-down data constructor has the same gap and gets the same three assignments.

The specific XML currently appends Colors.ToXML() loose into the "Esp" node, beside "T--T" and "TC". Its fields are not grouped, so they can probably be misread on the way back. I wrap them in their own "BCs" node. The reading side, FromXML_Especifico, still needs a look to read "BCs" into Colors. Because ColorBlock is a struct, the object overload of FromXML would only fill a copy, so a ref overload for ColorBlock is needed. A test should add a button, change a colour, copy the element through its XML and check the colour survives. It should also check that the button reports a click.